When the invoice JSON is normalized before sending, a slash followed by two or three spaces doesn't become a single tab. "A/  B" comes out as "A/\t B", with a space left over. A slash followed by up to three spaces should collapse to exactly one tab, so the payload is consistent.

Right now, when JsonMasterData contains "/ ", three Replace calls run in order. The first replaces "/ ", then "/  ", then "/   ". Because the single-space pattern runs first, it eats the leading space of every longer run. "/  " becomes "/\t " and "/   " becomes "/\t  ". The two later calls then never match, so spaces are left after the tab. The existing comment even admits this. The fix is to reverse the order and replace the longest run first, then two spaces, then one. Each run of one to three spaces then collapses to a single tab. A regex would also work, but reordering keeps the current style and the Contains guard, and keeps the edit small.

Edge cases: four or more spaces after a slash still leave leftovers, since "/    " becomes "/\t " after the first pass. That matches the "up to three" intent. The same reversed order and updated comment belong in the sibling builders that use strjson and json_str. A test should check that "A/ B", "A/  B" and "A/   B" each become "A/\tB".